The closure class used when the list-item control template is built has opaque names. The class is `bc`, the back-reference to the template is `bwc`, the element-apply callbacks run from `bwp` to `bwz`, and the captured handler fields run from `bwd` to `bwo`. Anyone reading the Build method, or stepping through it in a debugger, cannot tell which callback configures the hover overlay, the header presenter or the ripple. Each member should get a descriptive name that states its purpose, with no change in behaviour, so the template code can be followed and maintained.

Today the Build method creates a `bc` instance, assigns the template to both `__that` and `bwc`, and passes methods such as `__closure.bwp`, `__closure.bwq` and `__closure.bwr` as XamlApplyHandler delegates to each child element. The other partial half of `bc` holds the bodies. `bwp` registers "HoverOverlay" in the name scope through `bwc.__nameScope` and applies `MaterialOnSurfaceHoverBrush`. `bwq` does the same for "FocusedOverlay" with `MaterialOnSurfaceFocusedBrush`. `bwr` binds the content presenter to `AvatarContent` and `AvatarContentTemplate`. Nothing is wrong at runtime. The problem is that the names say nothing, so matching each callback to the element it configures means reading every body.

I'll name each callback after the element it sets up, using the element's `Name` where the XAML gives one. The callbacks become ApplyHoverOverlay, ApplyFocusedOverlay and ApplyAvatarContentPresenter. Then come ApplyHeaderContentPresenter and ApplySubHeaderContentPresenter. Next are ApplyRipple, ApplyIconsContentPresenter, ApplyMediaContentPresenter and ApplySupportingContentPresenter. The inner Grid passed to `ElevatedContent` gets ApplyGridRoot, and the outer ElevatedView gets ApplyElevatedRoot. The class becomes `BuildScope`, which says what it is: state captured for a single Build call. `bwc` becomes `owner`. I keep it separate from `__that` even though both hold the same reference, because the bodies use them for different things. The `bwc` reference reaches `__nameScope`, and `__that` reaches the component and named-element fields. Merging the two would change the method bodies, not only their names, and that is outside a pure rename.

The typed handler fields `bwd` through `bwo` are harder to name. Their types mix XamlApplyHandler14, 15 and 19, and which element each one serves needs checking before I commit to a meaningful name. I'll number them instead, `handler0` to `handler11`, in their current order. Numbers are honest about what I know, and they still read better than three-letter codes. The types stay exactly as they are and in the same order, so nothing that assigns them shifts.

Because `BuildScope` is partial, both halves have to be renamed together. The declaration beside `__StopTracking` and the half that holds the apply methods must agree, or the compiler sees two different classes. Every `bwc.` inside the method bodies must become `owner.`. Any use of `bwd` through `bwo` elsewhere, probably in the lambdas or methods that fill those handlers, also needs a careful look so that no old name survives. The class is nested inside `__ResDicΞ43_StyΞ11_Set_ValΞ0_ConTem`, so the new name cannot collide with another template's closure class. Still, I should check that no sibling member in that scope is already called `BuildScope` or `owner`.

The main risk is pairing a new name with the wrong callback. I'll confirm each one against what it actually does before renaming it. The hover and focused overlays are told apart by the brush and the registered name. The avatar presenter is identified by its `AvatarContent` binding. The header, sub-header, icons, media and supporting presenters match by their `Name` values. The ripple callback is the one passed to XamlApplyHandler11 for the element constructed with `IsParsing = true`.

A test should build this template and check the result. It should confirm that HoverOverlay and FocusedOverlay resolve through the name scope and are assigned to the template's fields. It should confirm that the avatar, header and sub-header presenters keep their TemplatedParent bindings. It should also confirm that the ElevatedView root comes back with its Grid content in place. The project compiling cleanly with both partial halves renamed is the first gate.